The PVP match countdown loop in PVPUI uses opaque local names (n, n1, n2) for the remaining time and its minute and second parts. That makes the timer logic hard to read and review. The names should say what they hold, with behaviour unchanged.

The coroutine loop in PVPUI works out the time passed since m_fStarttime and subtracts it, truncated to an int, from the match's LimitTime. It breaks when the result is zero or less. Otherwise it splits the result into minutes and seconds with division and modulo by 60 and writes them to Label_Time. It also breaks when either kill count reaches GoalKillCount. The arithmetic is fine. The trouble is that n, n1 and n2 say nothing, so a reader has to work out that n is the remaining seconds and that n1 and n2 are its minute and second parts.

I'm renaming them to nRest, nMin and nSec. That follows the n-prefix style the class already uses for ints, like m_nAllyKill. These are locals scoped to the loop body, so nothing outside the loop needs to change. The calculation, the break conditions and the format string stay exactly as they are, so the label text is identical. A quick check is that the displayed countdown and the early break at zero behave the same before and after.